The narration sub-task keeps its localization key in a protected field with a meaningless name, `adg`, even though the constructor argument and the `LsKey` property both call it lsKey. The summary comment on the saved-state constructor repeats the cryptic name too. Anyone reading or extending the class, including derived sub-tasks that can see the protected field, has to work out what `adg` means. The field should carry a name that matches the concept it stores. Behaviour and saved data must stay exactly as they are.

Right now `AbstractNarrationSubTask` stores the constructor's `lsKey` argument in a protected string field named `adg`. The `LsKey` override returns it, and the nested `SavedAbstractNarrationSubTaskState` copies it into and out of its own field `bjs`. The XML summary on the field already says it holds the lsKey argument and backs `LsKey`, so the name is simply unclear. I'll rename the field to `lsKey` and update every reference in this file: the property, the constructor assignment, the saved-state constructor, the restore path, and the summary comment that mentions it.

Once the field is called `lsKey`, the constructor parameter of the same name shadows it. The constructor already assigns through `this.`, so `this.lsKey = lsKey` resolves correctly. I need to check that nowhere else uses the bare name inside the constructor in a way that would now bind to the parameter by mistake.

I'm deliberately leaving the saved-state field `bjs` as it is. Its summary notes that the saved field names differ from the sub-task's own. Renaming it could change how existing saves are read if they are serialized by field name. That is a separate decision with compatibility risk, and I don't want it mixed into a purely cosmetic rename.

Because the field is protected, derived sub-tasks in other files may read or write `adg` directly. I need to search the project for any remaining uses and update them, or the build will break. The rename should not change behaviour. A round-trip test is worth having: build a sub-task with a known lsKey, save it, restore it into a fresh instance, and check that `LsKey` still returns the same value. That confirms the mapping through `bjs` survives the rename.